When a placement template is reused from the pool for the next item, it can keep an old verdict about the surface it was last aimed at. The next item may then land in the wrong room or at the wrong height. Each new item should check the surface under the aim from scratch.

IsRightSurface caches its answer by the last hit object, _lastCheckedGameObject, so that GetComponent is skipped while the ray stays on the same object. The cache is keyed only on the object, not on the selected item, and its doc comment says it is never reset. The initialisation code that runs when a template is taken from the pool already resets _angle, _canPlace and _freePlace, but not this cache. So if the player keeps aiming at the same spot, the next item reuses the last item's verdict, even though what counts as a right surface can differ per item. Both template controllers probably have this problem, because both have the same reset block.

I could key the cache on both the object and the item. Clearing _lastCheckedGameObject next to the other field resets is simpler, though, and it matches how the other per-item state is handled. I will do it in both controllers and fix the doc comment. A test should place one item, keep aiming near it, place a second item and check that the second item's room is right. It should also place an item on top of a fresh path and check that the item's height rises above it.